The helpers that build labels and button-wired game objects, fire a click on a button, and find every live component of a type are private to the lobby tests. The UI text tests keep their own copy of the label helper, with a different argument order. Upcoming tests of the server-facing screens (invite notifications and the like) need exactly these pieces. Without a shared home they would be copied a third time. The helpers should be usable from every test class in one consistent form, and the existing tests should behave exactly as before.

Right now the lobby test class defines four private static helpers. Label makes a child GameObject under a parent and adds a UILabel. Button makes a child named after a function, with a UIButtonMessage aimed back at the target, the way a prefab wires it. Click sends "OnClick" to a GameObject. All<T> wraps Object.FindObjectsOfType and casts the result. The UI text tests carry a near-copy of Label with the arguments reversed, name first and then parent. That copy also tolerates a null parent, because some labels there are free-standing. The server-side tests I am about to write need all four helpers, for the notify view and notify cell whose sure and cancel labels sit under wired buttons. Copying them again would give three diverging versions.

The test assembly already has a static class, Host, that holds what the tests share, so far just the GUI-coordinate Click(float, float). That is the natural home. I won't add a base test class, because the test classes already differ in setup and disposal, and xUnit instantiates each one on its own. A static class called by name keeps every call site explicit. Parallelization is disabled for the assembly, so static helpers that touch the scene carry no new risk.

I have to pick one signature for Label. I'll take the lobby order, parent then name, because it reads like Button(target, functionName) and most call sites already use it. From the UI text version I'll keep the null check on the parent, so the label_L, label_R and label_Up labels can still be made unparented. That means every UI text call gets its arguments swapped. The strings and parents stay the same, so only the order changes. I need to be careful here, because both arguments are not the same type. A missed swap wouldn't compile rather than silently misbehave, which is some comfort.

Click(GameObject) will sit beside Click(float, float) in the same class. The parameter types differ, so overload resolution is unambiguous. Button stays as it is and still dereferences target.transform without a null check. Every caller passes a real object, and a button with no target would be meaningless anyway. All keeps its cast of FindObjectsOfType's result to T[]. I'll carry the comment about prefab wiring over with Button, since it explains why the helper exists.

The lobby tests then drop their private definitions and qualify each use with Host. That covers the top-up cell, the pay chooser and its buttons, the card form, the drag panel buttons, the ship prompt and the chat label. The server tests also need a way to run frames in real time until something has arrived from the socket. That belongs in Host too, as a step-until loop with a time cap, so the header comment should now mention it.

There is no behaviour change to test directly. The evidence will be that the existing lobby and UI text tests still pass unchanged in their assertions. The pay flow still finds exactly one PayChoose and then none after closing. The message box texts still match, and the jump and animated-number labels still get their text. The new server tests then exercise the shared helpers from a third class. A broken helper would show up first as a failure there, in the notify view and cell built from labels nested under buttons.